Several locals in the sacrifice mark visual have names that say the wrong thing. The vector taken from the scout's reversed forward is named as if it ran from the camera to a prop. The warm secondary glow color is called "cyan". The minimum-axis-scale constant has a meaningless name. There is also a null check that tests the same thing twice. Anyone tuning the effect or reading the direction logic gets misled. I want names that match what each value is and the redundant condition gone, with no change in rendered behavior.

In the scout branch of `SacrificeMarkVisual`, the direction handed to `AttachStardustToTorsoBone` is `-scoutRef.transform.forward`. That is simply the scout's backward direction, and the comment above it says as much: "behind" comes from the root's forward. Yet the local is `towardCamToPropDir`, which suggests a camera-relative vector that has nothing to do with it. I'll rename it to `scoutBackDir`. The `sqrMagnitude > 0.001f` guard stays, and so does the null fallback that lets the callee use `Vector3.back`.

In the bodypart lookup, the result of `GetBodypartMethod?.Invoke` is checked with `bp != null && bp != null`. The second operand is identical to the first and adds nothing, so I collapse it to one `bp != null`. Both operands are the same expression, so the result is the same and behavior doesn't change.

The scale inverse helper rejects axes under 0.002 using a constant named `kFloat`. The comment explains the intent: smaller axes would give inverses above 500. A name like `minAxisScale` makes the comparison self-explanatory. The value and the early `return false` stay as they are, as does the `hi` bound of 150 after it.

In the color update, `cyanShine` is `new Color(0.98f, 0.78f, 0.38f, 1f)`. That is a warm amber just off `goldShine`, nowhere near cyan, so someone adjusting the palette would reasonably go looking for a blue tint that doesn't exist. I rename it to `amberShine` everywhere it's used: the inner material lerp, the mote color lerp, and the particle start gradient. The RGB values stay the same.

I'm keeping this to renames and the one redundant-check cleanup. I'm not restructuring the color branches or pulling colors into shared fields, so the change stays trivially reviewable. Related files get the same treatment: direction vectors whose names had the sign backwards, opaque names like `flag` or `matrix4x`, and pointless intermediate copies. No test should see a difference. The things worth confirming are that stardust still attaches behind scouts and that scouts with a degenerate forward still fall back. The inner, mote and particle colors should be unchanged, and the rig should still hide or keep its scale when an axis falls below 0.002.